When the video renderer is disposed, it tears down the media player differently from when the surface is destroyed: it always calls Stop, even when the player is not playing. The two teardown paths should behave the same, so disposing an idle or paused player does not risk failing.

Today SurfaceDestroyed marks the surface as gone, removes the callback and hides the media controller. It then returns early if player is null, stops the player only when IsPlaying is true, releases it and nulls it. The dispose path does its own thing: it calls StopPlayback on Control, then player?.Stop(), player?.Release() and sets player to null. The null-conditionals cover a player that was already released, but Stop still runs on a player that is paused or never started. Android's MediaPlayer probably rejects Stop in some of those states, and in any case the two copies can drift apart.

I'll move the guarded stop, release and null sequence out of SurfaceDestroyed into one private helper, and call it from both places. I'll leave the rest of the dispose path as it is: StopPlayback, the Resume and Sleep unsubscriptions and the isPlayFromWebView branch. I'll update the SurfaceDestroyed doc comment to say the helper does the nulling. Tests should cover three cases: dispose while paused, dispose after SurfaceDestroyed already released the player, and SurfaceDestroyed followed by Start. None of these should throw, and the player field should end up null.